The stylesheet setup code for the Excel export is hard to read. The second border entry gets thin lines on all four sides, but the code does it through a chain of local aliases (border2 to border5) that all point at border1. It needs a comment to explain that they are the same object. The cell formats repeat the pattern: cellFormat2 and cellFormat3 only alias cf before an alignment is set. I want this section to state plainly what each border and format gets, so the next reader does not have to trace aliases. The generated stylesheet must stay exactly the same.

Right now, after the second X.Border is created and appended to borders1, the code declares border2, border3, border4 and border5. Each is just another name for border1, and each one receives one of TopBorder, LeftBorder, RightBorder or BottomBorder with Style Thin. A comment admits that they are all the same object, so the effect is that border1 has thin lines on every side. The cell formats work the same way. After setting FontId 1U, FillId 0U and BorderId 1U on cf, the code binds cellFormat2 (then cellFormat3) to cf and attaches an Alignment through that alias. The first alignment is vertical Center and the second is TextRotation 90U. The extra names and the separately named element variables (TopBorder, Alignment1 and so on) carry no meaning and make it look as if several objects are involved.

I'll assign the four side elements directly on border1 and set each alignment directly on cf, constructing the elements inline. The obvious alternative is to keep distinct variables and make them real separate Border objects. That would change the stylesheet, because it would append new border entries and leave border1, which later formats reference as BorderId 1U, without its thin sides. Since the aliases were always the same instance, writing to border1 and cf is exactly equivalent. The explanatory comment then becomes unnecessary, and I'll drop it.

Nothing else should need to change, but I still need to check that none of the removed names (border2–5, cellFormat2, cellFormat3, Alignment1, Alignment2, TopBorder and the others) are used further down this method. A useful test compares the produced styles part before and after. It should confirm that there are still two borders, that the second has thin top, left, right and bottom, and that the formats after //2 and //3 carry the Center vertical alignment and the 90 rotation.